The grid layout view model still uses the old name for the proportional "take the remaining space" unit, which no longer matches the vocabulary used elsewhere in the UI layout code. Since that unit is being renamed across the project, this model needs to follow suit so it keeps building and so its auto-size and default-weight behaviour stays exactly the same under the new naming.

Right now the model's AutoSize getter reports true when no row definition uses GridUnitType.Star, and an empty row list counts as auto sized. The RowDefinition and ColumnDefinition constructors that take only a unit type give Star a weight of 1 and every other type 0, so proportional rows and columns share space evenly. The proportional unit is being renamed to Fill throughout, and the layout builder, the stack-to-grid conversion and the view visitor all switch to it. The Forms layout also casts directly between its SizeType and GridUnitType, which probably means the enum members are being lined up with that type. Keeping Star here would break the build or mix two names for one concept, so I rename the references and the comments instead of adding an alias or mapping.

Behaviour must not change. An empty row list is still auto sized, Auto and Absolute units still get weight 0, and the explicit-value constructors are left alone. A test should check that AutoSize is true with no rows and with only Auto rows, false once a Fill row exists, and that the single-argument constructors give Fill a weight of 1 and other units 0, for both rows and columns.